The line-edge styles don't agree across the app. The drawing-property panel offers normal, rounded and three arrow sizes for the start and end of a line. The thumbnail renderer and the default settings refer to edge styles by other names: open/fan arrowheads, "none", thick dash. So a style chosen in the panel may not be treated as an arrow when sizing the thumbnail's arrowhead, and the "is this an arrow?" check and the default edge probably don't match anything the panel offers. Every place should use one consistent set of edge styles: square, round and three arrow sizes.

In `DrawingProperty`, the constructor fills `StartEdgeStyleList` and `EndEdgeStyleList` with `EdgeStyle.Normal`, `Round`, `ArrowMini`, `ArrowMiddle` and `ArrowLarge`, each paired with an icon template. The edge-change handler has a rule: if both ends are `Normal` or `Round`, it sets `ArrowBgn` and `ArrowEnd` to the same value, because those two shapes share a line form. Elsewhere the vocabulary differs. The thumbnail renderer sizes arrowheads from `ArrowhedgeNormalOpen`, `ArrowhedgeSquareOpen` and `ArrowhedgeFan`. The default settings treat `EdgeNone` and `ThickDash` as non-arrow and default both edges to `EdgeNone`. An arrow picked in the panel probably falls through to the renderer's `_ => 0` branch, which gives no arrowhead length or width.

The fix is to settle on one set of names and use it in every consumer: `Square`, `Round`, `Arrow1`, `Arrow2` and `Arrow3`. Numbered arrows say only "small, medium, large". The panel's icon templates already carry that meaning, and the renderer maps them to the Small/Medium/Large ratio constants. I could keep the panel's names and only patch the renderer. But `Normal` says nothing about the end's shape, and the settings code would still need its own fix, so one unified rename is cleaner.

In this file the lists keep the same resource keys and order; only the enum values change. The shared-shape rule becomes `Square or Round` on both sides. I need to keep the pattern precedence: each `is … or …` binds before `&&`, so the meaning stays the same. The renderer and the default settings change with it: `IsNonArrowEdgeStyle` becomes `Square or Round`, and the start/end defaults become `Square`. I still need to check the enum definition, any XAML or converters that reference old names, and how edge styles are persisted. If they are stored by name or by numeric value, saved documents or settings might map to the wrong edge.

Tests should check four things. Each list contains exactly these five styles, in order, with the expected templates. Choosing square or round on one end while the other end is square or round updates both ends, but an arrow updates only its own end. The three arrows map to the small, medium and large ratios, and non-arrows map to zero. Square and round count as non-arrow, and the default edges are square.